When a member has more than one service period and the periods were entered out of date order (the newer, retired period saved before the older, active one), the roster screens can report the wrong state. The in-service roster (frm3011名簿在職) should count such a member only as retired. The continuous roster (frm3012名簿一連) should show, for a given base date, the rank of the latest period begun by that date and the end date of the latest retirement before it. Results must not depend on entry order.

The data set-up that exposes this is a member with two periods: an older one from 2000/4/1 to 2012/3/31 with rank code 7 and no retirement, and a newer one from 2012/4/1 to 2019/3/31 with rank code 6, flagged as retired. The newer one is inserted first. My guess is that the queries behind frm3011名簿在職 and frm3012名簿一連 pick "the" period per member by something tied to insertion, such as the first or highest-keyed row, rather than by start date. With that, the member may look active (from the older, non-retired row), or the rank and retirement date may come from the wrong period. I still need to read the SQL in both forms to confirm which selection each one uses.

The fix is to choose the period per member by its start date. In frm3011 that means the latest period overall, so searching with the first state option finds nothing and searching with the second finds the member. In frm3012 both values depend on the base date. The rank comes from the latest period whose start is on or before the base date. The retirement date comes from the latest retired period that ends before that date. I prefer ordering by dates over ordering by keys because keys say nothing about history once data is entered out of sequence. Edge cases: a base date inside the older period (2011/4/1) should give rank 7 and a null retirement date. A base date after everything (2020/4/1) should give rank 6 and 2019/3/31.

The test pins down four things. The frm3011 message is "検索件数 0件です。" for the first state. The grid holds just 高橋　三郎 for the second. T_frm3012WK has exactly one row per run with the expected 最終階級コード and 退職年月日 for each base date. No message boxes appear.